Two problems show up across the GPS model classes. Once GetHashCode has been called on a waypoint, point, almanac or tracklog, changing the fields it hashes leaves the old hash cached, so the hash stops agreeing with Equals. And XmlLoad quietly loads nothing when the document begins with an XML declaration or comment. Hashes should follow the current values, and such documents should load normally.

Right now GetHashCode caches Latitude ^ Longitude in m_hashCode, recomputing only while it is zero or below, and the Latitude and Longitude setters only assign the field. Moving a waypoint after its hash is taken therefore leaves a stale value, which breaks Equals/GetHashCode consistency and lookups in hash-based collections. Dropping the cache would also fix it, but a cheaper route is to keep it and have each hashed setter reset m_hashCode to -1. The sibling classes do the same with their own hashed properties, and the collections reset it in Add and in XmlLoad's append. Fields that do not feed the hash keep plain setters.

XmlLoad compares doc.FirstChild.Name to XML_ROOT. A leading XML declaration or comment becomes the first node, so the whole load is skipped. Comparing DocumentElement.Name finds the real root. The collections also need to walk DocumentElement's children. I'll update the comments to match. Tests should check that the hash changes after a coordinate is set, and that input with a declaration still loads its fields.